While a scene node factory is creating a new node in the 3D editor, the cursor's hit testing can land on that unfinished node, or on one of its children. The cursor then snaps onto the geometry being drawn, for example the last point just placed, and modelling goes wrong. Nodes that a factory is currently building should be ignored when placing the cursor, together with everything under them. Once modelling finishes or is cancelled, the node should be hit-testable again like any other node.

Today the 3D hit-test filter rejects a node if it is disabled or invisible in the structure, is in Settings.IgnoredNodes, is a factory manipulation node, is a WorkingPlane, or fails Settings.HitTestPredicate. Nothing marks a node the factory has just made with CreateNode and handed to AddNodeToEditor. So the edited node, and probably its children, are ordinary candidates for the cursor while they are still being shaped. The factory knows which node it is editing (_editedNode), but the hit-test code has no way to ask.

I'll keep a static ConditionalWeakTable keyed by ISceneNode<V> inside SceneNodeFactory<V>, and expose an internal static IsBeingModelled query. A weak table means that a node which is dropped without a clean finish cannot be held alive. Marking the node on the scene itself would also work, but a registry in the factory keeps that state off ISceneNode. A private SetModelled(bool) adds or removes _editedNode, and does nothing when it is null. I call it with true right after EditedNode = CreateNode(). In both Cancel and OnModellingFinished I call it with false right after _isModelling is cleared, before any code that may remove the node. That way it happens on every exit path, including the one where an invalid node is dropped.

On the hit-test side, the filter also has to reject a node if any node in node.WithParents() is being modelled, so children of the edited node are skipped too. It uses SceneNodeFactory<Vector3>, which covers only the 3D case. Since the table is static per generic instantiation, the 2D side would need the same check elsewhere if it is wanted. A test should pin down three things: during modelling neither the edited node nor its child is a cursor target; both become targets after finishing; and a cancelled node is no longer reported as being modelled.